Cross-hatched underlay does not come out at the angles it should. The second underlay pass is meant to run at the block's stitch angle plus 45°, mirroring the first pass at minus 45°, but today it ends up close to the base angle. Separately, travel running stitches are sometimes repeated from a stale previous point. Both show up as wrong or extra stitches in the output.

In the underlay section, Underlay_Angle is decremented by 45, normalised through clsFunction.ConvertToSystemAngle, and given to ubsp.StitchAngle. The next block then adds 45 to that same variable. So the second pass does not start from the base angle BSA. It starts from the already-shifted and normalised value. The result is roughly BSA again, not BSA+45, and normalisation can push it further off when it wraps. The plain fix is to set Underlay_Angle back to BSA right after each value is handed to ubsp. The second offset then starts from the base angle, and any later code reading Underlay_Angle also sees the base angle rather than a leftover. I could instead compute each angle as BSA±45 in a temporary, but resetting keeps the existing pattern intact with the least churn. A test should check that the two underlay passes get angles 90° apart and symmetric around BSA, including a BSA near the wrap point.

Further down, when a connecting run is generated from PreP to StitchPList[0] via OutlineRunning, PreP is left as it was. The guard around that block probably tests whether PreP is set, so a later iteration can draw another run from the stale point. Clearing PreP to PointF.Empty once the connection is appended stops that. I still need to check that PreP is reassigned where a real new start point arises. A test should confirm exactly one connecting run per gap.